Reusing popups leaves them broken. After BigConfirmPopup is shown with only a header, its confirm button stays hidden and its close button stays centred on later showings, even when a second button text and action are given. The popup should come back with the confirm button working and the close button at its normal place. The tests should also check that SmallItemPopup runs its confirm action when shown a second time.

Right now BigConfirmPopup.Init hides ConfirmButton and moves the close button to x = 0 when the second button text is empty or the action is null. When both are given, the else branch never turns ConfirmButton back on and never moves the close button back. So once a popup has been shown as a single-button dialog, every later two-button showing keeps that layout. I can't hard-code the close button's normal position, because it comes from the view. Instead I'll store CloseButton.transform.localPosition in a nullable Vector3 the first time Init runs, before anything moves it. The two-button branch then re-activates ConfirmButton and restores that stored position. I need to look at how the rest of that branch sets secondButtonAction, so the new callback replaces the old one and doesn't stack on it.

The test should show the two-button popup first and record the close button's x. Then it shows the header-only version and checks that Confirm is missing and the close x is 0. It closes that, shows "Again?" with a button, and checks that the close x matches the recorded value and that tapping Confirm runs the new action, which sets done back to false. I'm adding a similar second showing for SmallItemPopup: it should get the new header and fire its confirm callback.